The numeric and picture field wrappers are cluttered with casts that add nothing: null references cast to the reference type in constructor chaining, sizes cast to int, integer literals cast to uint or int, and addresses cast to void pointers before being handed to storestr. This makes the code hard to read and review. Strip that noise so each wrapper reads plainly, with behaviour unchanged.

In PictureUfoL_ both constructors call Init and then compare Type() against a literal wrapped as (uint)(6), reporting error((int)(9)) on a mismatch. The parameterless-reference constructor chains through this((IClaReference)null), BaseType returns (uint)(29), and Clear passes (void*)(*@_).address to Cla.storestr. None of these casts changes meaning: the literals convert implicitly to the uint return of Type() and BaseType and to the int parameter of error, and a typed pointer converts implicitly to void* in C#. I want to drop them here and apply the same cleanup to the sibling wrappers (PictureUfoD_, PictureUfoR_, PictureUfoS_, ByteUfo_, DateUfo_, TimeUfo_, FloatUfo_, RealUfo_, PdecimalUfo_, UlongUfo_, BStringUfo_), including the (int) around sizeof and the (double) in UlongUfo_'s return.

The risky spot is this(null). It is only safe where null cannot match more than one constructor; the nSize-plus-reference constructors take two arguments, so the single-argument reference constructor is probably the only candidate, but I still need to check each class for another one-argument reference-type overload. The forwarding Assign in PictureUfoD also loses its (Ufo_) cast, which relies on That exposing a matching Assign. A build plus existing tests should confirm nothing moves: error 9 still fires for the wrong type code, BaseType still returns 29, and Clear still fills the full width.